Event handlers that receive the shared object[] payload name that parameter inconsistently. In this controller it is called id, which suggests a single identifier even though the handlers index into it as an array. Another handler calls it lobby. The handlers should share one neutral parameter name. That way the name no longer misdescribes the payload, and handlers read the same across the codebase. Behaviour must not change.

The three walkie-talkie handlers, OnWalkieTalkieOpen, OnWalkieTalkieClose and WalkieTalkiePickedUp, each take an object[] named id. They read index 2 as the owner id and compare it with photonView.ownerId. Calling the whole array id is misleading, because only one slot carries an id and the comment already has to explain that. LeaveSteamLobby names its payload lobby but never reads it. The callbacks all take the same object[] payload, probably because they are registered with EventManager. I want them to use one generic parameter name, arg0, so the name describes what the value is: a positional argument array.

I'm renaming rather than unpacking index 2 into a named local. Unpacking would change the body shape in three places, and all I want is consistent naming. The rename is purely local. It keeps the (int) cast, the walkieTalkiePickedUp guard and the RPC calls exactly as they are. C# delegates bind by signature, not by parameter name, so the StartListening and StopListening registrations need no edits. I still need to check that nothing calls these handlers with named arguments. No new test is needed. Existing pickup, open and close flows should behave identically, and a successful compile is the main check.